In the simple monitor tool's window code, a few local variables have names that say nothing about what they hold. In updateFilter the selected tree paths sit in a variable called "array", and in the save-to-XML and load-from-XML dialog handlers the file chooser's result is kept in "num". Anyone reading or maintaining these methods has to work out what each one means. I want these locals to have descriptive names, with no change at all to behaviour.

Right now updateFilter declares a TreePath[] named array. It fills it from platformTree.getSelectionPaths() or agentTree.getSelectionPaths() depending on viewMode, then checks it for null and zero length. After that it loops over it to build an ORFilter from each path's last component. The two parameterless dialog methods, saveMonitorEventsToXMLFile and loadMonitorEventsFromXMLFile, store the int from showSaveDialog or showOpenDialog in num and compare it with JFileChooser.APPROVE_OPTION. The names array and num only describe the type, not the meaning, so they make the code harder to read and change.

I'll rename the TreePath array to paths, since it holds the selection paths. In both dialog handlers I'll rename num to answer, because it is the user's response to the chooser. I'm leaving the other locals alone: jFileChooser, selectedFile, oRFilter and lastPathComponent already say what they hold well enough, and renaming more would only make the change noisier. Pulling the two dialog methods into one shared helper would be a bigger refactor than this tidy-up needs.

Each rename has to reach every use inside its method. In updateFilter that means the two assignments from getSelectionPaths, the null and length check, the loop bound, and the indexing inside the loop. In the dialog methods it is just the one comparison. The new names must not clash with any field or other local in scope, and since paths and answer are new here, that looks fine. Nothing outside these methods refers to local names, so no other file needs updating. No new test is really needed because behaviour does not change. The existing behaviour worth keeping covered is that a null or empty selection produces no filter, and that the file handlers run only on APPROVE_OPTION.